When berekenen gets a kolom or kernmateriaal value that matches no branch in the table, it returns whatever the previous call left behind, or null on a fresh instance. It should instead return a clear "onbekend" text, so invalid input never shows a stale or empty answer.

Right now berekenen stores kolom, stroom and kernmateriaal, calls tabel, and returns the kerndoorsnede field. tabel only writes that field when kolom is 1 to 6 and kernmateriaal is 1 or 2. So any other value leaves the field as it was. A reused instance then hands back the previous lookup's size as if it were valid, and a new instance returns null. The sibling table classes have the same pattern and get the same fix, so all of them behave alike.

The simplest fix is to set kerndoorsnede to "onbekend" right before tabel runs. Adding a fallback at the end of tabel would need me to trace every branch. Throwing an exception would break callers that only show the returned text. Valid inputs still overwrite the field, and the overflow notice for a current above the column's last bound is unchanged. The doc comments need updating too. A test should call berekenen once with valid input and then with kolom 7 or kernmateriaal 3 on the same instance, and expect "onbekend".